In the waiter-device and kitchen-device filters, turning on OR logic gives the wrong result. When `IsOrLogic` is set, the optional criteria (DeviceCode, HardwareId, Enabled) are ORed against everything built so far, including the base condition and any ID restriction. One matching optional criterion can therefore pull in rows outside the requested ID. The wanted behaviour is that the base condition and ID always apply, and `IsOrLogic` decides only how the optional criteria combine with each other. The same fix is wanted across the other device, hall, table, format and cash-barrier filters.

Right now each filter builder starts from `where`, ANDs the ID condition with the flag fixed to false, and then chains DeviceCode, HardwareId and Enabled onto that same `where` with `filter.IsOrLogic`. Because `AndAlso` folds left, with OR logic the result is roughly (base AND ID) OR DeviceCode OR HardwareId OR Enabled. The fixed false on the ID condition was meant to keep ID mandatory, but the later ORs undo it. With only AND logic nothing is wrong, which is probably why this went unnoticed.

My fix is to collect the optional criteria in their own expression, starting from null, and fold them together with `IsOrLogic`. Then I AND that group onto `where` once at the end. That gives base AND ID AND (c1 op c2 op c3). I prefer this to reordering the calls or forcing every criterion to false, because it keeps the OR option meaningful and scopes it to the right terms. It also matches what the other filters need, so I'm applying the same shape to the totem, table, hall, cash-barrier, format and tables filters.

This relies on `AndAlso` handling a null expression on either side: a null left operand on the first fold, and a null group when no optional criteria are set. In both cases it should just return the other operand. It also relies on the one-argument call meaning AND. I still need to confirm both in the `AndAlso` helper on `DBUtility`. A test should filter by an ID plus a DeviceCode with `IsOrLogic` true and check that rows with other IDs that match only on DeviceCode are excluded. It should also check that a filter with no optional criteria returns the same rows as before.